When the server answers a login with a refusal code such as LOGIN_FORBID, the client still pops up "账号登录成功" and treats the player as logged in. Any login response is taken as success, whatever its code. A refused login should never be presented to the player as a success. A test should show that a refusal from a real socket peer produces no success tip.

Today OnRecvLoginCallBack parses the RespondLoginCmd, writes Code and AccountId to the log, and then shows the success tip and sets mIsLoginSuccess regardless of the code. The handler needs a guard. It still logs, and when the code is not LOGIN_SUCCESS it returns before the tip and the flag. That keeps the change in one place instead of pushing a check into every caller. What should happen afterwards on a refusal (disconnect handling, offline type) probably belongs to the connection-close path rather than to this callback. I'll leave that path alone and only stop the false success.

This test file gets a test that stands up a loopback TcpListener on a free port and points GAME_SERVER_PORT at it. The test calls ConnectServer(true) and reads 8-byte headers, a length plus a command number, discarding bodies until a RequestLoginCmd arrives. It then writes back a RespondLoginCmd with LOGIN_FORBID and closes the stream. The subtle point is ordering. The test waits until mOfflineType becomes DisConenctByServer, which relies on the line handing on every frame it received before reporting the close. Only then does it assert that "账号登录成功" was never shown, so the absence isn't checked too early.